After printing a document, opening its print preview on Mono goes wrong, because the preview runs through the controller that the print left on the document. Every preview should draw correctly regardless of what was printed before. The document's own controller should still be restored once the preview closes.

In the Preferences preview handler, the code already saves docToPrint.PrintController into a local before opening the PrintPreviewDialog. It puts that controller back afterwards because Mono's preview leaves one of its own on the document, and that one then fails to draw the next preview. That restore fixes preview-after-preview. It does not help preview-after-print: whatever controller is on the document when the dialog opens is probably what the preview uses. So after a print, the preview would go through the print's controller. Restoring afterwards cannot fix that, so the preview needs a known controller going in.

I keep the saved reference and the restore, and just before the dialog opens I assign a new StandardPrintController. Swapping in the document's saved controller would not help, because that may be the very one a print left. The same pattern appears in every preview handler: ListHstData, AmplitudeDistribution, both Analyze forms, RegressionGraph, PrintRecords, ListCurvesData and CombineCurves. Each gets the same line and the same reworded comment. A test should run print, then preview, then preview again on Mono, check that each preview draws, and check that the original controller is back on the document afterwards.